The message handlers in the Ybhs game code wrap every call to DataParse.AnalysisData<T> in an explicit cast to the same type T, for example (SendCard)DataParse.AnalysisData<SendCard>(...). Elsewhere in the project the same call is assigned straight to a typed variable. The casts add nothing and make the handlers noisier and harder to scan. They also suggest the parser returns something loosely typed, which misleads readers. The handlers should read the decoded payload the plain way while decoding exactly the same data. Related handlers in the YBHT game should be tidied to match.

Nearly every network handler in YbhsMain starts the same way. It takes the incoming object, casts it to byte[], passes it to DataParse.AnalysisData<T>, and then casts the result back to T before assigning it to a variable of type T. This covers the user join handler, the station-role parsing, the deal, phase, bid, show, catch, cancel, top, surrender, next-turn, new-round, play-result, insert, dog, pass and settlement responses. It also covers the kick result and the loop over CollapseMessages, both chat handlers and the draw-doubling response. The outer cast is the same in every case. It names the type already given as the generic argument.

The generic method is probably declared to return T. In the YBHT handlers, REFRESH_TABLE_CARD, SHOW_BOMB and LUCKY already assign AnalysisData<YBHTDataClass.X>(...) directly to a variable of that type with no cast, and that only compiles if the return type is T. So the cast in front of each Ybhs call is an identity conversion. It does no runtime check and changes no value. For payload types that are structs it does not box or copy anything extra either. I still want to confirm the declaration of AnalysisData before relying on this, because if any overload returned object, dropping the cast would break compilation instead of being a no-op.

The fix is to drop the leading cast and keep the (byte[])message argument as it is. I am not turning the handlers into var declarations, and I am not adding a typed wrapper that parses message for them. Either would change more than the noise I want gone. Keeping the explicit variable types keeps each handler self-describing, and the type argument stays the single place that says what is being decoded. The same pass covers the YBHT side. There, UserProp has the same redundant (UserPropInfo) cast. The three YBHT handlers above also write ((byte[])message as byte[]), which is a cast followed by a pointless as to the same type, so I reduce that to the plain cast. Other game modules probably repeat the pattern and are worth a search for the same shape.

Edge cases are limited because nothing about data flow changes. The CollapseMessages loop still casts each stored element to byte[] before parsing. Handlers that never use the decoded value, such as OnResponseNoticeDingCardOrSurrender and OnResponseGetNewRound with their NoData results, still call the parser exactly as before, so any side effects or exceptions from decoding stay in place. The roles handler keeps its existing Remove on LastIndexOf(';'), which still throws when the payload has no ';'. That is out of scope here, but I will not present it as intended. Several handlers read fields such as result.loginname or chuCardResult.OutCardResultData immediately afterwards, and those reads do not depend on how the variable was assigned.

Nothing else should need to change. No signatures, message IDs or payload layouts are touched, and the handlers keep their names. The kick handling and chat handling that override GameParent keep their override signatures.

For verification, the project should compile cleanly with no new warnings. A handler-level test should feed a known byte buffer for a few representative types, for instance SendCard, KickPlayerResult and ChatMessageResult. It should assert that the decoded fields match what was produced before, such as forehander, station2 and the trimmed loginname and msg strings. That pins the refactor as behaviour-preserving. A similar check on REFRESH_TABLE_CARD's tableCardListString covers the YBHT side.